The filter fingerprint ignores the old-item settings. If someone turns on old-item exclusion or changes the month count, the fingerprint stays the same, so anything keyed on it never notices. Changes to those settings should produce a different fingerprint.

Right now ConstructHashString joins ExcludePrivate, ExcludeCompleted and ExcludeCategories as strings, then appends the category names when category exclusion is on and the list is non-empty. ExcludeOldItems and ExcludedOldItemsMonthsCount never reach the string, and the comment even says so. Whatever compares fingerprints to decide whether the filter changed is probably blind to edits of the old-item settings.

I'll follow the same pattern the category names use: append the old-item values only while ExcludeOldItems is true. That keeps fingerprints for configurations with the exclusion off identical to what they are now, so the "TrueTrueFalse" example still holds and existing stored fingerprints probably stay valid. Since the flag is always true whenever the branch runs, appending ExcludeOldItems.ToString() is redundant but harmless. A month count change while the exclusion is off won't alter the fingerprint, which is fine because it has no effect then. The summary and inline comments need updating. Tests should cover three things. Toggling ExcludeOldItems on changes the fingerprint. Changing the month count while it is on changes the fingerprint. With it off, the result still matches the old three-flag form.